The relocation and travel panel components carry leftover wiring: a menu reference that the panels probably never read, click handlers exposed publicly though only their own list buttons should trigger them, and redundant listener clearing. Trim them to what they need, so setup is simpler and callers can't misuse them.

Today PanelBorderRelocationScript and AllMenuTravelOnClick each expose a public uiMenuScript field. The scene builder assigns it to the menu right after AddComponent, but as far as I can tell neither component uses it. I still need to search the project for other readers before deleting it. relocationOnClick and travelOnClick are public, yet they exist only as targets for the lambdas that recreateContent attaches to each item's Button. Making them private keeps the components' surface honest. If some inspector binding or another script calls them, it breaks, so that needs a look too.

The RemoveAllListeners call before AddListener looks redundant. recreateContent probably builds each item from the prefab every time, so no stale listeners exist. If items were reused instead, clicks would fire several times, and I need to confirm they aren't. With the field gone, the scene setup collapses to one line per panel. A test should check that one click on a rebuilt list invokes the handler exactly once.